When a verifier is stored, its two alarm groups end up swapped in the database. The bytes from Alarms2 land in the alarms_1 column and the bytes from Alarms1 land in alarms_2. Alarm data read back from storage therefore reports alarms under the wrong group. Each group should be written to its matching column.

In StoreService, the method that builds the verifier's DynamicParameters passes GetMsAlarmsBytes(verifier.Alarms2) as "alarms_1" and GetMsAlarmsBytes(verifier.Alarms1) as "alarms_2". Both are DbType.Binary with size 2. The names say plainly that alarms_1 should come from Alarms1, and nothing in the surrounding lines explains a deliberate crossover. This is probably a copy slip. I'll swap the two arguments so each parameter takes its matching group. The encoding helper and the size stay as they are. I won't rename the parameters instead, because the stored procedure or table probably depends on those names.

Other places that read or write these columns still need a look. Any code or report that quietly corrected for the swap would flip again, and rows already stored hold the groups reversed. A test should give Alarms1 and Alarms2 distinct values and assert that the alarms_1 parameter carries the bytes from Alarms1 and alarms_2 carries the bytes from Alarms2.